Code elsewhere in the same assembly needs to break a TimeSpan into its per-unit parts (days, hours, minutes, seconds, milliseconds) and to walk the units from largest to smallest. DateTimeUnit already knows how to do both, but only inside itself: the largest-first list is private and the per-unit total is protected. Callers would have to copy that logic and risk drifting from it. I want these abilities reachable inside the assembly, with the public surface of DateTimeUnit left unchanged.

Today DateTimeUnit holds `Units` and exposes a private `All` that reverses it, so `Round` can go from Day down to NoUnit. Each nested unit overrides two hooks. `GetValue` keeps only that unit's field of a TimeSpan, for example `new TimeSpan(0, timeSpan.Hours, 0, 0, 0)` for the hour unit. `GetTotal` reads the matching Total property, such as `TotalHours`. Together they already answer "how many whole hours are in this span beyond the full days". But `All` is private and `GetTotal` is protected, so nothing outside the class hierarchy can use either.

I plan to widen `All` to internal and `GetTotal` to protected internal, and to add an internal `GetComponent` that returns `(int)GetTotal(GetValue(timeSpan))`. Every override of `GetTotal` has to change to protected internal as well, because C# requires the override's accessibility to match the abstract declaration. That touches the millisecond, second, minute, hour, day and NoUnit classes. The other option is to make these members public or to expose `Units` directly. That would make the unit machinery part of the library's public contract, and I don't want that. Internal access keeps it within the assembly, plus any test assembly the project may grant access to, which I still need to check.

Some edge cases need care. NoUnit's `GetTotal` returns 0, so its component is 0. Since `All` yields NoUnit last, anyone iterating it should expect that trailing zero. For a negative span, the TimeSpan field accessors return negative values, so the components come back negative. The cast to int then only drops fractional noise, because `GetValue` has already isolated a whole number of units. The day component is `timeSpan.Days`, which fits in an int.

Tests should pin down a few things. A span such as 1 day, 2 hours, 3 minutes, 4 seconds and 5 milliseconds should give exactly those five numbers from the matching units. NoUnit should give 0. `All` should come out largest first and end with NoUnit. One negative span should also be tested to lock in the sign behaviour.